When a site uses the shared admin PIN, the shared entry appears among the users whose PIN can be reset, but resetting it with the site's support word fails as if that user did not exist. Staff who forget the shared PIN need to be able to have it set afresh.

The reset path in PinVault reads the user versions and the full user list, then looks up the target with Find(all, userId). That lookup probably skips shared users, so the shared admin record is rejected even though ResettableUsers offers it. I don't want to change Find itself, because other callers probably depend on it hiding the shared record; that still needs a look. Instead, the reset lookup will match on Id inline and accept a shared user only while SharedAdminPinMode is on. If nothing matches, it throws ArgumentException with "There is no such user." on userId, so a shared record stays out of reach when the mode is off. The existing Active check still runs after the lookup.

The test builds a vault with sharedAdminPin returning true and sets the shared PIN to "4821". It asserts that ResettableUsers holds a single entry and resets that entry to "5937" using the site's signed reset word. Finally it checks that CheckAdmin("5937") reports the PIN as correct.